Resetting a form to a new record leaves several data controls untouched. The reset routine switches on each control's type name, but many of its case labels name types that don't match the class each branch casts to and resets. So number fields (including auto-numbered ones), search boxes, combos, check boxes, images, grids, date pickers and split search buttons keep stale values. The SpXtrDataText variant of the text field is also skipped. A new record should start with every such control cleared or re-numbered.

The routine dispatches on a string, apparently the control's type name, and most branches cast Cr to a concrete class and call SetNew, Clear or SetImage(null). Several labels disagree with their cast: "SpFunctionButton" casts to SpSplitSearshButton, "SpXtraCounter" to XtrDataNumber, "SpSearchControl" to XtrSearchData, "SpDataCombo" to XtrDataCombo, "SpCheckBox" to EnterCheckBoxData, "SpImage" to EnterImageData, "SpDataGrid" to EnterDataGrid, and "SpDate" to XtrDataDate. Those look like stale names from an earlier naming scheme. If the switch key is the runtime type name, as I believe, these branches never match and the controls fall through to default. If something did match one of these labels, the cast would likely throw. Either way the branch misbehaves.

I'm renaming each label to the class its branch casts to, rather than changing the casts, because the branch bodies are what the reset actually needs. I'm also stacking "SpXtrDataText" onto the "XtrDataText" branch, which casts to XtrDataText and so assumes SpXtrDataText derives from it. I still need to confirm that inheritance and check the class names' exact spelling, including "SpSplitSearshButton". Case labels have to be unique, so I'll check that none of the new names already appear elsewhere in the switch. I also need to confirm the switch key really is the type name and not some other tag.

Tests should build a form holding one instance of each affected control type and reset it. Each control should come back in its new state. The auto-number branch needs its own check: when AutoNumber is set, a number field should get a generated value, and when it isn't, it should fall back to SetNew.